The batch discovery loop is hard to follow because its locals have vague or misleading names. The helper that downloads the command file and runs each batch is called `process`. The parsed error text is `disError`, and the input object is `disObj`. A placeholder meant to hold an already-registered host's ID is called `ciId`. A sibling operation uses the same pattern but calls that placeholder `errorMessage`. Please rename these so each name says what the value holds, and use the same name in both places. Discovery behaviour, the data sent and the recorded failure messages must not change.

The loop creates a `DiscoveryCommonOperations` once and calls `DownloadCommandFile` on it. It then walks the IP list in slices of `batchSize`, passing each slice to `PrepareAndExecuteDiscoveryProcessRefactored`. Each returned JSON record is parsed, and the code reads `ipAddress`, `errors` and `type`. It fills a `DiscoverDataInput` and then routes the record. Records with a `type` go to `dataToSendFinally.ciList`. Records with non-empty errors go to `failedIpMap`: credential errors and "Retry-0 : Failed to" messages are stored as their own text, and any other error is looked up under a property named by the address. The `else` branch records "Host already exist with ID={0}".

The names are the problem. `process` sounds like an OS process or a verb, not the shared operations object. `disError` and `disObj` are abbreviations that hide what they hold. `ciId` is the worst: the message it feeds says it is the ID of an existing host, but the name reads like a CI identifier to be created. The sibling operation calls the same placeholder `errorMessage` and interpolates it as an ID, which contradicts itself. I want one name that matches the message. I am choosing `existingHostId` in both places. I am also using `discoveryCommonOperations` for the helper, `errors` to match the JSON property it comes from, and `discoverDataInput`, which matches the name the sibling already uses for its input object.

I am keeping this to renames. `existingHostId` is set to `string.Empty` and then tested with `string.IsNullOrEmpty`, so the "Host already exist" branch can never run in either file. That is probably an unfinished lookup, and it deserves its own look. Filling it in would change what gets sent, and it does not belong in a naming cleanup. The new name at least makes the intent of the placeholder obvious to whoever picks it up next.

I also leave the error condition alone. It treats a missing "Retry-0 : Failed to" substring as `-1`, so every non-credential error that lacks that text goes to the else path. The `?.` never matters, because the `IsNotEmpty` guard has already passed. The `TryAdd` behaviour also stays: the first error list seen for an address wins, and later records for that address are ignored. Renaming must keep every reference consistent, including `ipAddress` coming from `discoverDataInput` in the existing-host branch. The format strings stay the same: `string.Format` here and interpolation in the sibling.

The locals are scoped to the method, so nothing outside the method should depend on them. It is still worth checking that no logging or reflection relies on the old names. `errors` might shadow or collide with something in the enclosing scope. If anything else in the method already uses that name, the compiler will flag it, so a clean build is the main check.

Since behaviour must not change, tests should pin down the existing routing. A record with a `type` lands in `ciList`. A record whose `errors` is "error in credentials", or contains "Retry-0 : Failed to", lands in `failedIpMap` under its address with exactly that text. A second record for the same address does not overwrite the first. Records are processed across more than one batch when the list is longer than `batchSize`. The same cases should be run against the sibling operation, so both files produce identical output before and after the renames.